The archive-processing endpoint and several other web endpoints pass error status codes as bare integers such as 422, 410, 503 and 400. That makes intent hard to read and invites typos. The responses should name their HTTP status explicitly, with no change to what clients receive.

When the archive initializer finishes, the endpoint checks `ProjectInitializer.CurrentArchives` for the requested name. If that entry is not a success, it returns a JSON error with the literal 422. The same pattern appears in other endpoints: 410 for the retired manual code entry, 503 when Ollama is unavailable, and 400 for failures saving, installing or previewing Ollama settings. Each bare number needs a reader to remember its meaning. I'll swap each literal for the matching named constant in `StatusCodes`, here `Status422UnprocessableEntity`. I'm doing this instead of switching to helpers like `Results.UnprocessableEntity`, because the helpers could change the body shape, and I want the JSON payloads to stay exactly as they are.

The numeric values don't change, so behaviour should not change either. In the same spirit, a related endpoint replaces the hard-coded consent version string with `LocalStore.CloudConsentPolicyVersion`. That is only behaviour-neutral if that constant holds "local-cloud-v2", which I still need to confirm. A test should check that the failure path still returns 422 with the same error text.